The flow type names no longer say what they mean. "External" is the case where Calsavel builds the fluid itself, and "Pressure" is really an external flow inside a fluid box the user drew around the solids. They should be named after those two external cases. The add-in's automation and tests also need to know whether asking to open a step actually opened it.

OpenStep calls CloseStepWindows(k) and runs RunStep(k) only when that returns true. It then always calls Refresh and RunPendingNav. It returns nothing, so a caller driving the steps, probably the ribbon handlers or the automation Api, cannot tell a refused open from a real one. I'll keep the order as it is, with refresh and pending navigation still running on refusal, and return the CloseStepWindows result. I won't have callers call CloseStepWindows themselves, because that would close windows twice and repeat the refresh logic.

In the new-study path the type rule stays the same. With no own fluid body, the type is Internal when openings were chosen and otherwise the auto-built external case. With an own fluid body, it is the box case only when more than one non-excluded body exists and Steps.Encloser picks the fluid, and otherwise Internal. The fluid is counted among the solids, so a fluid plus one solid already counts as two. Only the names change, to FlowType.ExternalAuto and FlowType.ExternalBox, and the comment has to follow. Every other comparison has to move too, such as the StudyBrowser checks. A test should create a study on a duct with its own fluid, expect it to report Internal, and confirm that executing step 1 opens the geometry dialog.